Two problems in the barcode options code need fixing. Cloning a Code49Options loses the group number: the copy always ends up with group 0, even when the source has grouping enabled and a nonzero group. Separately, the PDF417 ErrorLevel, Column and Row setters throw on an out-of-range value but keep that invalid value stored, so after catching the exception the object is left in a bad state. What I want is for a clone to carry the same group number as its source, and for a rejected PDF417 value to leave the previous value untouched.

In the Code49Options clone routine, Group is assigned before Grouping. The existing comment explains the effect. The fresh instance starts with grouping off, so the Group assignment does not stick, and the copy's group is always 0. The Group setter probably ignores or resets the value while Grouping is false. I have not confirmed that, but the comment says as much. The smallest fix is to copy Grouping first and then Group, so the setter sees grouping already enabled. I could bypass the setters and write the backing fields directly. Going through the properties keeps any validation or change notification that Group does, so I'd rather just reorder. The comment should be updated to describe the new order.

The three PDF417 setters, ErrorLevel, Col and Row, all follow the same pattern. Each one returns early if the value is unchanged, then writes the field, then range-checks the field and throws BarCodeException. A rejected value therefore stays behind. The fix is to check the incoming value first and only assign it once it passes, then call NotifyChangeValue. The bounds stay exactly as they are: -1 is always accepted, ErrorLevel allows 0 through 8, Col allows 1 through 30, and Row allows 3 through 90. With validation first, a throw also skips NotifyChangeValue, and that is correct because nothing changed.

Tests should cover two things. First, cloning a Code49Options with grouping on and a nonzero group should give a copy with the same Grouping and Group. Second, for each PDF417 property, set a valid value, try an invalid one such as 9 for ErrorLevel, 31 for Col or 2 for Row, catch the exception, and check that the old value is still there. Boundary values and -1 should still be accepted.